The Wordbook form event handlers (add, update, after-update, delete, load) reach the document's form-binding calls by casting the factory's IWordbook result to the concrete UIUDOBean class. That ties the handlers to one base class, and any IWordbook that isn't a UIUDOBean fails with a null reference instead of working. Handlers should be able to load a document from the form, run the before-add and before-update checks, and write back to the form through the document's interface alone. Add, update, delete and load behaviour, including the error messages, must stay exactly the same.

Right now every Wordbook handler gets an IWordbook from Factory.UdoFactoryClass.CreateDocument and then writes things like (doc as UIUDOBean).LoadFromForm(oForm) before each form call. The before-add path calls LoadFromForm and then LoadToFormBeforeAdd. The before-update path does the same with LoadToFormBeforeUpdate. The after-update path calls LoadToForm inside its own try block. Delete calls LoadFromForm and then CanDelete. The load handler calls LoadFromForm, then LoadToForm, and afterwards moves the form back to OK mode unless it is in view mode.

The cast is the problem. An `as` cast quietly gives null when the object isn't a UIUDOBean, so the next call throws a NullReferenceException, and that ends up in the catch with no useful context. It also means the handler relies on something the IWordbook contract doesn't promise. CanDelete and ErrorDescription are already called directly on the interface, so the form-binding calls are the only ones that still go through the concrete class.

I'll call LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate straight on the IWordbook reference. I could instead add a null check after the cast, but that keeps the dependency on the concrete class and just swaps one failure for another. Calling through the interface only compiles if IWordbook exposes these members, through its own declaration, a base interface or extension methods. I still need to look at that and make sure the signatures match, including the single-argument LoadFromForm. The same cleanup applies to the SupplierScoreCard, Team and ResourcesAccounting handlers. SupplierScoreCard also uses the LoadFromForm(form, true) overload and LoadToFormAfterLoad, so its interface has to expose those. ResourcesAccounting has an unneeded (object) cast around Accounts that can go too.

Everything else in these handlers stays as it is: Freeze(true) with the finally that unfreezes, the "DORBEFEN_Wordbook_AddError" and "DORBEFEN_Wordbook_UpdateError" messages built from ErrorDescription, SetBubbleEvent(false) on a failed check, and the view-mode guard on load. One edge case remains. The `as IWordbook` cast on the factory result can still return null, and this work doesn't change that.

Tests should prove two things. First, a handler works with an IWordbook that does not derive from UIUDOBean. Second, the existing outcomes don't change. A false LoadToFormBeforeAdd or LoadToFormBeforeUpdate must cancel the event and show the matching message with ErrorDescription. A false CanDelete must block the delete. Load must bring an edited form back to OK mode, and a form in view mode must stay in view mode.